The timer helpers in the networking code write "no period" and "stop the timer" as a bare -1 in some places and as a local constant called inf in others. I want them to say plainly what they mean, using the framework's own name for an infinite timeout, so readers don't have to decode magic numbers.

SimpleAfter sets up a one-shot Timer. It declares a local const inf = -1 and uses it both as the period when creating the timer and in the Change call inside the callback. SimpleStop uses literal -1, -1 for the same purpose. Behaviour is correct, because Timeout.Infinite is -1, but the meaning is spread across a homegrown name and raw literals. I'll use Timeout.Infinite everywhere and drop the local constant. I prefer that to hoisting inf into a class field, since the framework constant already documents itself.

Nothing about behaviour changes. The Interlocked.Exchange on inretry, the null check, the dispose-before-action order and the try/catch in SimpleStop all stay as they are. No callers need touching, and any existing test that a scheduled action fires once and that SimpleStop cancels it should still pass unchanged.